The dialog that edits eDoku reports does not build cleanly under Option Strict: when it resizes its combo boxes and text boxes, it passes a Double font size to the Font constructor. The font sizing should compile under strict typing and behave exactly as it does now.

In ResizeText, and in the combo-box counterpart above it, the font size comes from tSize / 1.51. In VB the / operator returns a Double here, even when tSize is an Integer, because 1.51 is a Double literal. The Font constructor that takes a FontFamily, a size and a FontStyle wants a Single. With Option Strict off, that Double quietly narrows to a Single. With it on, the narrowing is a compile error. That is probably why the file fails now, since stricter settings may be coming to the project.

I'll wrap each division in CSng, which makes the narrowing explicit. The alternatives would be rewriting the math in Single, such as dividing by 1.51F, or switching to integer division with \. The Single-literal route would also work. CSng keeps the current expression and its fractional result untouched, so the sizes come out the same. The tSize > 5 guard and the Using block around the old font stay as they are. Other calls in the project that pass a Double to a Font constructor may need the same fix and still need a look.